Several calls into the Cy grabber and config API pass bare numbers: 0 for the data sending mode, 23 as an exception code, and 30 for a grab result. Readers have to remember or look up what each number means, which makes the code hard to follow and easy to get wrong. These calls should use the library's named values so the intent is visible.

Right now the configuration code sets DATA_SENDING_MODE to 0. The reset path throws CyException(23) when no grabber is open; only a comment says this is the "no connection" code. The frame-grab loop keeps waiting only while the result equals 30 and treats any other non-success result as a lost frame. All three work, but each depends on knowing the SDK's numbering. The same pattern appears in the sibling camera classes: a hard-coded 34 error return, PIPE_COUNT 2, grab flag 65536u, and raw access-mode numbers. I am fixing them all together so the codebase reads the same way everywhere.

I am using the SDK's own constants, CyDeviceDataSendingModes.UNICAST, CyResult.NOT_CONNECTED and CyResult.TIMEOUT, and not defining local constants. That keeps the values tied to the library's definitions. Behaviour must stay exactly the same. I still need to confirm that UNICAST equals 0, NOT_CONNECTED equals 23 and TIMEOUT equals 30. I also need to confirm the types match the SetParameter and CyException overloads, so no different overload or conversion gets chosen. A test should check that reset with no grabber still throws with code 23, and that a timeout result keeps the loop waiting while other failures still return a Lost frame.